The device schedule export builds a whole report cache from the working database just to read device address labels. It should instead use the project's report cache when one is already open, and otherwise fall back to the addresses stored on each circuit device, with override addresses kept. This matters because exporting a schedule should not depend on building a cache it does not own. The export tests also need to run with no project cache present, and should not carry two copies of the same test database model.

Today the circuit report helper calls ReportCacheHelper.GetOrCreateReportCache(db) and takes DeviceAddressLabels from it. So every export builds a cache from the working database when none exists. That ties the schedule to whatever that cache needs from the database. In the tests, which use a trimmed ScheduleModel, the addresses then come from the cache and not from the rows the test writes. I want the helper to ask ReportCacheHelper.TryGetCache() and use the labels only if a cache exists. When it returns null, the rows keep their own addresses. The comment in the helper already says the override address wins where one is set.

Because the labels can now be null, the lookup has to handle that. I still need to check that the row-building code falls back cleanly to the device's Address and does not dereference the labels. In Device_schedule_export_saves_the_devices_of_the_chosen_circuits_in_order I register a null ICacheProvider through SytaRa's ServiceLocator, so TryGetCache finds nothing. I also mark each seeded device with OverideAddress = true. The expected "001"/"002" values then stand for the right reason and pin that override addresses reach the file. The test should also still pin the order: the chosen circuit's devices, 2A before 2B, and the other circuit's device left out.

ReportsIntoDrawingTests has its own private ScheduleModel that probably covers the same tables. I'll drop it and make the one in ProjectExportFilesTests internal so both test classes share it. I still need to confirm the shared model keeps DeviceTable, EntitiesTable and Drawing wired the way the drawing tests expect. The cache provider is global state. That test already resets it to null in its finally block, which matches what the export test now sets.